In the expression creator, a name that sits after a '/' path step and is followed by ']' is classified as an entity instead of an attribute. Path-qualified names need to be recognised as attributes so they are shown and handled correctly in built expressions.

The item-type classification tries patterns in order. First comes the value-param check, which needs paramStartPattern on the left and paramStopPattern on the right. Next comes the entity check, which needs entityStartPattern on the left and fieldStopPattern on the right. Only after both fail can a later branch pick the attribute type. When the text before the cursor includes a '/' path step, the left side still matches entityStartPattern. If the right side also matches fieldStopPattern, the entity branch wins and the attribute branch is never reached. So the existing comment about ordering no longer describes when an attribute is reached.

The smallest fix is to make the entity branch refuse any left text that contains '/', using StringHelper.indexOf(left, '/') == -1. Such text then falls through to the attribute branch. I'd rather do this than reorder the branches, because moving the attribute check earlier could catch cases that really are entities. The '/' test runs on all of left, not only the nearest segment. That is probably fine if left covers just the current token, but I still need to check that. I'll also update the comment. Tests should cover three cases: a plain entity name followed by ']' stays an entity, a name after '/' followed by ']' becomes an attribute, and params are still detected first.